Comments in the ACIService code still carry old defect and ticket numbers, such as "8148:" in front of the note about loading data elements. These numbers mean nothing to current readers. Remove them and keep the explanatory text, so the comments stand on their own.

Two methods in this file each load a `DataElement` inside a retry loop: they keep going while `oTempElement.IsNull()`, counting attempts in `nTry`. Both loops open with the same comment, prefixed "8148:", explaining that an element can load without throwing an exception yet still have no child elements. The number refers to an old tracking entry that readers can no longer look up, so it adds noise and no information. I'll drop the prefix in both places and keep the sentence exactly as worded, apart from that. I won't rephrase it, because the explanation still matches what the loop guards against. No code changes, so behaviour stays the same.

The same kind of reference appears elsewhere in the service: "7493:" and another "8148:" before a loader, "F22722," before a transfer-status call, and a "Fix for defect 19300" line. Those get the same treatment so the cleanup is consistent. The standalone defect line can simply go, because the comment after it already explains the logic. No test is needed beyond confirming that the build still compiles.